Drawing the scene program grid crashes when `DataService.Instance.GetScenePrograms` returns null for a scene program, for example one with no child programs or one that is not resolved. The canvas should render an empty grid instead of throwing.

Right now the drawing routine clears the canvas to black and then asks `DataService.Instance.GetScenePrograms(sceneProgram)` for the programs. It calls `Count()` on the result straight away, and later calls `ElementAtOrDefault(i)` for each grid cell. If the service hands back null, the first call throws, and the canvas has already been cleared, so the render fails partway. I am inferring that null is possible; the service itself still needs a look.

I'll guard both uses with null-conditional access and treat a null result as zero programs. With a count of 0, `gridSize` falls back to 2, so the loop still runs over four cells with a null `item` each time. Whatever the loop does with a null item is what empty cells already go through when `ElementAtOrDefault` runs past the end, so that path already exists. I could instead return early, but then the grid layout would not be drawn at all and the `canvas.Save()` bookkeeping would need separate handling. I'd rather keep the single flow. A test should pin down that a null program list renders a 2×2 empty grid without throwing.